The multi-value grid in the IDS value editor has two separate places that turn a combo-box value column back into a plain text column: one in the setup path when no list of values applies, and one in the reset/clear path. The two copies can drift apart over time. The behaviour should stay exactly as it is, with that revert done in one place only.

Right now the setup branch handles the case where no combo values apply. It checks that `dataGridViewMultiValue` has at least one column and that column 0 is a `DataGridViewComboBoxColumn`. If so, it builds a new `DataGridViewTextBoxColumn` inline, copying `DataPropertyName`, `HeaderText` and `Name` from the old column, and passes it to `ReplaceValueColumn`. The reset method, which also clears the autocomplete on `textBoxSimple` and detaches `TextBoxSimple_LeaveValidate`, repeats the same guard and builds a `textBoxColumn` with those same properties. It then detaches `DataGridViewMultiValue_CellValidating`. Two copies of one conversion is an easy place for a fix to land in only one of them.

I'm moving the guarded conversion into a private helper, `RevertValueColumnToText`. Both paths will call it. The reset method still detaches the CellValidating handler right after the revert, so the order stays the same. I'm keeping the guard inside the helper, not in the callers, so the helper can be called anytime. It does nothing when the grid has no columns or column 0 is already a text column. Tests should check both paths. When column 0 is a combo column, it should become a text column with the same data property name, header and name. When it is already text, or there are no columns, calling the helper twice should leave the grid unchanged.